Three helpers in the shared Common class give wrong results. The time converter prints a 12-hour clock with no AM/PM and uses the device's own time zone, so it is not a fixed +9-hour time. The entity decoder drops literal ampersands. On iOS the "bundle version" is really the OS version. Each should return the correct value.

The time helper parses timeStr and calls ToUniversalTime, which depends on how Parse read the input's zone. It then formats with "hh", so 13:00 and 01:00 look the same. I'll have Parse adjust straight to UTC with DateTimeStyles.AdjustToUniversal, add a fixed nine hours rather than relying on the device zone, and format with "HH". A test should pin an afternoon input to a 24-hour result with the +9 offset. On iOS, systemVersion is the OS version, while Android reads the app's versionName. Application.version is the app-version counterpart, so I'll use that.

The decoder works on pieces that were probably split on '&'. When a piece has no ';', or the character conversion throws, it is left as is but without its '&', so "A & B" comes back as "A  B". In both branches I'll put the '&' back on the piece. I still need to check where the loop starts. If it covers the text before the first '&', that piece would wrongly gain one. Tests should cover a bare '&', a bad entity like "&zz;", and a valid one.